Several UI test classes that drive the client against a loopback gate each carry a private copy of the same plumbing: reading the client's next request of a given id, having the gate answer and running frames until a condition holds, and simulating a player's tap. The copies have drifted. In the mount/wing/suit tests a tap only notifies press, release and click, while elsewhere a tap also checks that the object exists and runs a frame. I want one shared set of these helpers so that every suite taps and talks to the gate the same way, and future tests don't copy them again.

In the mount, wing and suit tests the class owns its gate helpers. Await(id) loops over TestData.ReadFrame on the stream field s until a frame with the wanted id arrives. Expect<T> deserialises that body with ProtobufNet. Answer writes a message through TestData.WriteMsg and asserts TestData.TickUntil(done). Tap sends OnPress true, OnPress false and OnClick through UICamera.Notify and stops there. ClickAt and ClickSprite both go through that local Tap. The partner/goddess/VIP tests hold near-identical copies named Frame and Req, and the activity tests hold Wait and Read. Those two Taps differ from this one: one asserts the object is not null and ticks the engine, and the activity file only sent OnClick.

The duplication is the real problem. It is the same few lines under three sets of names. Whenever a tap's semantics need adjusting, such as adding a frame so the UI settles, each copy has to be found and changed, and the inconsistency already exists. I'll move the helpers onto the static TestData class as Read(Stream, int), Read<T>(Stream, int), Answer(Stream, int, object, Func<bool>) and Tap(GameObject), plus a path overload. Each file then pulls them in with `using static TestData`. Taking the stream as a parameter rather than relying on an instance field is what lets one static implementation serve every class. That is why calls here become Read(s, …) and Answer(s, …). I prefer this to a shared base test class. Some suites are IDisposable with their own setup, and a static import keeps each class free to structure itself.

For the tap I'll adopt the stricter version: assert non-null, notify press, release and click, then EngineLoop.Tick(). In this file that changes behaviour slightly. ClickAt with a wrong path now fails at the tap instead of notifying a null object. Every tap, including those reached through ClickSprite and probably through the local Click helpers, now also advances a frame. I expect that to be harmless, since the tests already wait with TickUntil after answers. Still, the assertions made right after a click without an answer deserve a look, such as the ones after ClickSprite(3063), and NothingSent after a tap. An extra tick could let a request go out that previously waited.

Name resolution needs care. Here the local Tap is removed entirely, so unqualified Tap resolves to the imported one. In the partner suite a local Tap(FUIManage, string) overload stays. A method of the class hides the static import, so calls to the GameObject tap there must be written TestData.Tap explicitly. The activity suite's Click(string) and Click(GameObject) become Tap. Its Dispose used to send only an OnPress false to close the page, and it becomes a full Tap as well. Existing TestData.WriteMsg calls in this file, like the package push before the product answer, keep working unchanged.

I'll also add a Reply helper to TestData. It reads a request and writes a sequence of replies without ticking, for flows other suites need. This file doesn't call it.

To verify, the mount, wing, suit, gem and fashion flows should pass unchanged in their assertions. Each request still has to be found by id with earlier frames skipped, and it has to deserialise to the same fields, such as up.num and up.kind, or inlay.pos, inlay.index and inlay.stone. A missing UI path should now fail on the not-null assertion inside Tap rather than later, and the suites should agree on what a tap does.